When a preview's variant child has been deactivated earlier, it can no longer be selected as a variant. The variant collection only sees active children, so disabled variants vanish from the choice. All children should be eligible, whether active or inactive, so any variant can be picked again later.

AllChildren gathers the preview's descendants by calling GetComponentsInChildren<Transform>() with no argument. That default skips inactive GameObjects. It then maps each Transform to its gameObject and removes the preview root itself. So once a variant has been switched off, probably by an earlier selection that deactivates the unchosen ones, it drops out of this list for good and cannot be chosen again. The fix is to pass true for includeInactive. I prefer this to re-enabling everything before collecting, because that would cause visible side effects, and to walking the hierarchy by hand, which would only duplicate the built-in behaviour.

The root still has to be removed, and that stays as it is. The returned set now includes inactive descendants at every depth, not just direct children. Callers should be checked in case they assumed that everything returned was active. A test should deactivate one variant child, collect again, and confirm that it is present, and also that the root is still excluded.